Many generated controller, view and model files carry using directives for namespaces they never reference. This clutters the files, produces compiler and IDE warnings, and hides which dependencies are real. The generated sources should import only the namespaces they actually use, with no change in behavior.

This generated Batchinput controller file imports MvcLib.ViewElements.Validators, MvcLib.ActionFilters and MvcLib.Extensions. As far as I can tell, nothing in the class needs them. The comment at the top says the file is automatically generated and meant to be customized through the partial class. So the stray imports probably come from a generic template header. The same pattern shows up in the other generated controllers, views and models that need the same cleanup. The proper long-term fix is in the generator template. For now I'm pruning the emitted files directly so the tree stays clean.

The risk is extension methods. Dropping MvcLib.Extensions could quietly break a call that resolves through it, but it cannot do the same in the hand-written partial half of the class, which shares only the class, not the usings. I'll confirm each removal by building the whole solution. No behavior changes, so a clean compile with no new errors is the check that matters.